Adding a new row can fail, rarely, with an OverflowException from the key generation in OnAfterAdd. This happens when the first four bytes of the new GUID read as int.MinValue. Adding a row should never fail this way. The key should still be a random value that is zero or positive.

Right now OnAfterAdd sets PrefixoErpOrigem by reading the first four bytes of a fresh GUID as an Int32 with BitConverter and passing the result to Math.Abs. Math.Abs has no positive int result for int.MinValue, so it throws OverflowException. The doc comment even documents that failure. The same expression shows up in many entity classes, so each of them needs the fix, along with any comment that mentions the throw or says that Abs turns -1 into 1.

I'll clear the sign bit by ANDing with int.MaxValue. The result always lands in 0..int.MaxValue, never throws, and needs no special branch. The mapping does change: a negative value no longer becomes its absolute value. For example, -1 becomes 2147483647. That doesn't matter here because the value is random anyway. The result can still be zero. Uniqueness against existing rows is still not checked, and the comment should keep saying so. A test should feed in the bytes 00 00 00 80 and expect 0 with no exception. It should also check that FF FF FF FF gives 2147483647.